The shield-lesson self-test no longer builds against the game code it exercises. Several calls in it still use old argument names, old argument lists and old result types: loading the item library, eating a meal, showing a lesson card, asking which story checkpoint a keeper is at, starting a quest in the story ledger, and asking whether the shield lesson is due. Until these calls match the current signatures, the whole self-test project fails to compile and none of the checks run. The checks should keep testing exactly what they test today.

The self-test calls into code whose surface has since moved. `ItemDatabase` is built with a second named argument, `create: true` in the library helper and `create: false` for the temporary cached folder. The farm self-test has the same problem with its own variant, `buildAssetCells: true`. The constructor now takes only the folder, so both named arguments have to go. The comment over the library helper still says the library is created if it is missing. I should check whether the one-argument constructor still does that, and whether the temp-folder case still behaves as the cache check expects. That is a question about behaviour, not just compilation.

Eating is the second break. The bag-combine check stages a real meal with `player.Eat(meal, true)` and compares the result against `OrderOutcome.Done`. The farm tests compare against `CookOutcome.Done`. `Eat` now returns a dedicated meal result, and the success value is `Meal.Eaten`. I will change the comparison and leave everything else alone. The `!player.IsEating` half of that condition still matters, because the HandsBusy refusal is only meaningful when the hands really are busy.

The rest are renamed parameters, and the callers use named arguments, so the new names have to be written out. `LessonCard.Show` takes `held:` where it took `text:`. `StoryCheckpoints.At` takes `ambushPlaced:` where it took `wren:`. `ShieldLesson.Due` now names its flags `free`, `otherHold`, `inFight`, `online` and `sceneHeld`, where they were `alone`, `heldByAnother`, `inCombat`, `online` and `taken`. I could switch these to positional arguments, which would survive the next rename. I would rather keep them named. The `Due` table is a truth table, and the names are what make each row readable next to its message, such as "ONLINE with the scene NOT taken". The one thing I must not do is shuffle values while renaming. Each row has to keep the same booleans in the same meaning, with free for alone, otherHold for heldByAnother, inFight for inCombat and sceneHeld for taken, and the same expected `DueVerdict`.

`StoryLedger.Start` has gained a trailing argument. The meal-scene check passes `("shipwrecked", false, 1, Vector3.Zero)`. I will pass `null` for the new one, because this check only cares whether `SceneAllowed(meal, 2)` holds while the first quest is on. A null there should leave that unchanged, but I should confirm what the parameter means. The online world-boss test also needs `StoryLedger(0)` where it used the parameterless form, and its `BeginScene` call has to lose the stale names. Those belong to the same sweep in the other test files.

The edge cases are in the semantics, not the syntax. In the `Due` rows, "single player not on foot / not alive" used `alone: false`. After the rename that becomes `free: false`, and it must still expect Wait. The 10000-second online row must still expect SkipForTheScene with `sceneHeld: false`. The two calls at `StoryPoint.Shield` must stay distinct: one runs before the lesson is given and one after. Only the argument name changes in them.

No new assertions are needed. The existing checks already pin down what matters, and the test of this work is that the self-tests compile again and report the same verdicts. If any check starts failing after the rename, the likely cause is a flag I mapped wrongly or a changed default in the one-argument `ItemDatabase` constructor. I would look there before touching any expectation.